Several behaviours we rely on have no test coverage. Re-parsing staged shipment text should keep only the latest parse, with no errors, output or messages left over from earlier input. Saving a wholesale plan or a colour code type with required values missing should fail validation before any database access. The field change log should skip fields it cannot find and dedupe by field name. We want regression tests that pin all of this down.

The existing tests already call Log_EntityFieldComparer.Equals directly, but nothing checks it through hashing, and nothing covers StagedForShipment, the Save paths or Capture. For StagedForShipment I call checkText twice on one instance. The first input has a duplicated row and a row with an empty first column, so it probably produces errors or messages. The second input is a clean "C3,D4". Then I assert that ErrorList is empty, OutputText is exactly "C3,D4" plus Environment.NewLine, and Messages is "". That catches any state leaking from the first call.

For the saves, new WholeSalePlan().Save() and new ManufacturerColorCode().SaveType() should throw ValidationException with the exact texts "CustomerID Is Required" and "Color Code Type is required.". Matching the message proves the failure comes from the required-field check and not from a later database error. The differing capitalisation is what the code produces today, so I match it as it is.

For the change log, I build Logged with FormatterServices.GetUninitializedObject so its constructor doesn't run, since that probably needs a live context. I give it one field keyed "Gone", which has no matching member, and one keyed "Count". After Capture the initial values should be null and "0", so an unknown key is skipped and does not throw. I also run Distinct with the comparer over two fields that differ only in ID. A single result shows GetHashCode agrees with Equals. The using directives for System.Runtime.Serialization, LINQ and ValidationException still need a look.